When an e-book PDF download fails, the app shows the generic "download failed" toast. Users downloading an e-book from the machine e-book query screen should get a message that names the e-book download, so the failure clearly belongs to that action.

OnDownloadCommand in the view model reaches three failure outcomes. One is the catch block, which logs the exception message through Logger.o.Info. The other two are the two else branches of the outer checks. All three call PopupToast.Display with AppResources.DownloadFailed, the shared string. This path now also runs from the new machine e-book query page, which sets MachineModel and SerialNumber and then awaits OnDownloadCommand. So the toast should say the e-book download failed. I am switching all three calls to a dedicated resource, EBookDownloadFailed, and leaving DownloadFailed alone, since other screens probably still use it.

The new key has to exist in the resource files and their translations, or the generated AppResources property won't compile. Logging already goes through Logger.o, so the using NLog directive looks unused; I am dropping it and will confirm the build. A test should drive each failure branch and check that the toast text equals EBookDownloadFailed.